In the partition-wall (tabiquería) form, the help buttons do not open their pages as this form's own content. These are Ver Tipos, the CTE-HR/HE/SE/SI notes, Silensis, climate zone, family legend, HR values and simplified option. They pass a generic message-box category to the modal browser instead of a partition-specific one. Selecting the automatic substitute action also does not reliably run the substitution path. Every help page should open as partition content, and automatic substitution should replace the chosen family on the project's walls. The facade, roof and slab forms need the same treatment.

Today every info handler in Hys_Tabiqueria calls UtilitiesBIM.ModalBrowser with BIMUtilidades.TypeObject.MessageBox, together with a file name such as "info_cte_hr.html" and a title. The sibling forms are just as inconsistent. Hys_Fachadas passes TypeObject.Wall, Hys_Cubiertas passes TypeObject.file, and Hys_Forjados passes TypeObject.html_file. All four forms ask for identically named pages like "VerTipos.html" and "info_cte_hr.html", yet each one needs its own version. So the TypeObject argument is probably what ModalBrowser uses to tell the forms' content apart. A generic MessageBox value can't do that, and it likely shows the wrong page or none at all.

Renaming the HTML files per form would make the pages unique. But it spreads the form identity into file names and leaves a meaningless category argument in place. I'd rather give each form its own TypeObject member: Tabiqueria here, and Fachadas, Cubiertas and Forjados in the siblings. Then every ModalBrowser call in a form passes that member. Hys_Fachadas also hands the same category to myDatas.getImage, so images and help pages resolve together. Before committing, I still need to check that ModalBrowser and getImage know how to map the new members.

The action handler branches on sender.Tipo. Today it compares against PIMButtonAction.typeAction.changeFamily, while Hys_Cubiertas compares against SustituirFamilias. Those two names disagree for the same kind of button. The value the substitute-automatically button actually raises is probably sustituirAuto, so I'll compare against that in both forms. Otherwise the substitution branch never runs. Control falls to the else path, which imports the family through RevitUtilities.Familias.ImportElementFamily and closes the window without replacing anything. I should confirm which typeAction the button really sets, because changing this comparison decides whether the user gets a replacement or an import.

Inside the substitution branch, the null check on PanelFamilia.Familia must keep stopping the run with "Debe seleccionar la familia a sustituir." when nothing is chosen. On success, the message that reports how many walls changed must stay as it is.

The window is closed by Barrasuperior.CerrarVentana(1, False, ""), and the same literal appears in four places: after a successful substitution, after import, in BtnAceptar and in BtnAtras. A bare 1 says nothing about which top-bar button should stay marked. I'll pass InterfaceControls.BarraSuperior.BotonMarcado.Detalle instead. That depends on the enum member matching what CerrarVentana expects in place of the old 1. I need to check its underlying value and the parameter type, so I don't silently change which tab is highlighted. BtnAtras keeps its Try block and still hides and closes the form after the call.

Hys_Fachadas picks up related cleanup. Its tooltip handler gains TooltipValorHE, TooltipPropagacionExterior and TooltipFachadaSustentante in the 800 by 800 layout. TooltipUsoSector and TooltipAlturaEvacuacion get a smaller 600 by 200 layout, as the comment says the other CTE forms do.

A test, or at least a manual pass, should open every info button on the partition form and confirm that each page is the partition version with the expected title. The same goes for one button per sibling form. It should then fire the automatic substitute action with and without a selected family, checking both the error message and the walls actually replaced. Finally, closing through Aceptar, Atrás and both action paths should leave the Detalle button marked on the top bar.